Playing the tutorial battle to the end does not finish the tutorial. The tutorial stays active, so the next launch drops the player back into the tutorial computer instead of a ranked fight with their own deck. The tutorial-completion analytics event is also never sent. The end of the tutorial battle should close out the tutorial.

Right now, when the Gameplay scene opens during the tutorial, the controller marks the matchmaker's isTutorialMatch and starts the tutorial battle coroutine. Nothing listens for the match ending, so LocalSaveData.TutorialData.IsTutorialActive stays true forever. The tests work around this: one helper clears the flag by hand to build a past-tutorial template, and another steps TutorialManager four times to reach the battle part. I'll subscribe to MatchFSM's onEndMatch when the tutorial battle starts. The handler unsubscribes, clears IsTutorialActive, and calls AnalyticsController's TrackTutorial through the Singleton. I also set TutorialPart to 4 at that point, because the battle is part 4 whether or not the caravan steps came first. That lets the tests go straight to the arena button without stepping.

The end-to-end test should finish the tutorial battle and then check a few things: IsTutorialActive is false, the analytics log has exactly one TUTORIAL_COMPLETED event, and a relaunch on the same folder stays out of the tutorial and fights RANKED with the selected deck's cards. I'll build the test helper's past-tutorial template by actually playing the battle to its end, instead of forcing the flag off by hand.